The test helper that drives a first launch stops as soon as HomeMenu appears. After that, home's opening is still pending: the home tutorial's offer, the login bonus and the notices are left waiting, and home never gets to place its characters. Tests that want a home screen the way a real user sees it cannot check it. I want the helper to answer that opening as a user would. Tests that need to stop right at home's arrival should still be able to.

FirstLaunchToHome currently waits out the boot, taps through BootMenu and UserRegistrationMenu, and then runs GaugeCheck each frame until BootMenu.LoadingData places HomeMenu. It ends with a final "wait 300" and returns. At that point the overlays home opens on arrival are probably still up, so home has not yet placed its actors under _FolderChar. The fix is to carry on through the opening in order. For each overlay I wait for it to resolve under HUDRoot/HUDCamera/Overlay, for at most 180 frames. I then give it 30 frames to set itself up and call the same handler a user's tap would reach: PopUpSelectMenu's OnClickedNegativeButton, LoginBonusDetailMenu's OnClickedCloseButton and NoticeMenu's OnClickedBackButton. After the last one I wait 120 frames so home can place its characters.

If an overlay never appears, I skip the call instead of failing. The helper asserts nothing, and tests can decide what a missing step means. An optional throughOpening parameter, true by default, keeps the old stopping point for tests that look at the moment home arrives.

Going past the login bonus probably makes home refresh the user. Tests that rewrite login.json, such as the magic-stone tweaks in the gacha tests, therefore also need to rewrite get_user.json. A test should pin down three things: the whole first launch ends with no "Exception" in its output, AvatarEquipDict holds one entry per character, and _FolderChar contains a MENU_PLAYER(Clone) plus an NPC.